Auto-play does not actually do anything yet. Raising the StartSmart game event (for example from the auto-play button) never runs a Smart tree for the main player, and StopSmart only stops the move auto-play made. The main player should run a behaviour tree described in XML under Resources/Smart while auto-play is on: the tree named in the event's first argument, or AutoPlay when none is given. It should tick every frame until StopSmart, and a new start should replace any tree already running. This matters because the shipped tree's buying, item use, selling and guide steps never happen otherwise.

Today PlayerEntity gives the main player its third-person control and, in OnUpdate, sends its movement to the server on a timer. Other players return early. The public StopSmart method stops the move auto-play made and leaves the rest to whoever listens for StopSmart. Nothing in the player listens for StartSmart, so no tree is ever loaded or ticked. The Smart node classes and SmartUtils.GetSmartBase probably exist already, but nothing owns a running tree or feeds it frames.

I want the tree owned by the main player. The player already has the per-frame hook, it is already gated to the main player, and the tree needs an owner to act for. I register for StartSmart and StopSmart in OnReady, and only when EntityManager.IsMainPlayer(this), so clone-player NPCs never start trees. In OnRemove I unregister both and end any running tree before base.OnRemove. Unregistering runs for every player, including ones that never registered. I still need to check that GameEventManager.UnregisterEvent tolerates a handler it does not hold. Keeping start and stop on events, and not adding a direct call, lets the UI, the joystick and the public StopSmart all go through one path.

On StartSmart I first end whatever is running, so a second start replaces the tree and never stacks a second one. The name comes from the first argument when args has one, and otherwise it is AutoPlay. The test raises the event with null args, so the null check matters. A missing asset logs an error and returns. I parse the text with XmlDocument. The root element's name picks the node class through SmartUtils.GetSmartBase. If that returns null or OnLoad fails, I return without installing anything. That path logs nothing here, so SmartUtils or OnLoad probably need to report the reason themselves. Malformed XML would throw out of LoadXml, and I leave that as is. Only after a good load do I create a fresh SmartArgs with Owner set to this, store the root and call OnEntry.

EndSmart has a reentrancy trap. The node's leave hook (named OnLevel, which is unclear but is the name in use) may itself stop auto-play and raise StopSmart. That would call EndSmart again. So I copy the root into a local and null the field before calling OnLevel, then clear the args. A nested call then returns early. In OnUpdate the tick runs right after the main-player check and before the send timer, so a move the tree requests this frame can go out with the normal movement send. The doc comment on StopSmart needs to say it now ends the tree through the event, and the class summary should describe auto-play.

A test should enter the lobby as a fresh role and raise StartSmart with no arguments. Against the server log it should check that the shipped tree buys twice, uses the item and sells exactly once. It should also check that a few more frames bring no second sell, and that joystick input stops auto-play so no guide appears when the help panel opens. A second test should start the tree and then open the help panel. It should check that the guide's spotlight passes a click through only on the close button, and that the guide closes once that panel is gone.